Across the generated API implementation classes, many accessor methods copy the list from GetSequenceId into a throwaway local and then return that local on the next line. This adds noise to hundreds of nearly identical methods. They should return the result directly, so the code is shorter and easier to review, with no change in behaviour.

In this class, OwnedSocketBallNode, OwnedClassifierNode and OwnedPackageNode each build an argument view, marshal it, send it with connection.SendAndReceive, and cast the reply to SrvMemTelegram. They then assign tel.GetSequenceId of the node type, with id.Context, to a local named ret and return ret. That local is never read again or changed, so it is pure clutter. The same pattern appears under different local names in many sibling implementation files, and in some of them with GetId for single values. I want to return the call's result directly.

This does not change semantics. The same list object reaches the caller, the evaluation order is the same, and any exception from the cast or from GetSequenceId still surfaces at the same point. Null or empty results pass through unchanged. Comments next to the call, which describe what the reply holds, should stay in place above the return. Every other file with the same two-line pattern should get the same edit so the code stays consistent. No new test is needed. Existing tests for these accessors should keep passing, and a build check that all touched files still compile is enough.